On Mono, a brand-new user whose local application data folder does not exist yet gets error dialogs when changing the encoding or saving settings. The settings file and buffy.buf live in that folder, and SpecialFolderOption.Create does not create it there. The editor should start cleanly for such a user, and the tests should cover that first start.

The editor builds SettingsFile from Environment.GetFolderPath(LocalApplicationData, SpecialFolderOption.Create). It assumes the folder then exists, but under Mono it does not. Writing the ini or buffy.buf then fails, and the user sees "Fehler beim Ändern der Codierung!" or "FEHLER: Datei Fehler". The fix in the app is to create the directory explicitly right after computing SettingsFile. This is simpler than guarding every writer, and it is harmless on .NET, where the folder already exists.

The test helper cannot reproduce the bug today. It points XDG_DATA_HOME at the temp Folder itself, which the static constructor always creates. I move the data home to a "share" subfolder. Start gains a newUser flag that deletes that subfolder. The normal path recreates the subfolder before deleting the ini, so existing tests keep their old precondition. The encoding test and the settings round-trip test should start as a new user and register Answer handlers for both error messages. They then assert that no dialog was asked. The encoding test also checks that a character ASCII lacks, such as €, still turns into a question mark.